Two common VB constructs convert into wrong Java. A call like "h.GetType()" keeps its .NET name, though Java's equivalent is "h.getClass()". The other names every object has, such as ToString and Equals, are already renamed, so GetType should be too. A shared call like "Type.GetType(name)" must stay as it is, because it is not the object method. Also, a Declare statement gives its library as a quoted literal, such as "kernel32.dll". The static loadLibrary block then comes out with the quotes still on and the .dll suffix kept, when it should read System.loadLibrary("kernel32").

In _g2583 the ObjectMethods table maps .NET object method names to Java ones. The loop finds each name after a dot, skips it if an identifier character follows, and renames it only when ConversionLists.IsObjectMethodName accepts the key and the next character is '('. Adding GetType → getClass to the table covers "h.GetType()". I still need to check that IsObjectMethodName accepts "GetType", or the rename never happens. Adding the entry alone is not enough, though: "Type.GetType(n)" would also become "Type.getClass(n)", which is wrong. The parentheses tell them apart, since the instance method takes no arguments. So for GetType only, I skip the rename unless the first non-space character after the opening parenthesis is ')'. I use Copyright_LorriVik_g3851 for that, since the existing '(' check already uses it the same way. Keying the guard on the empty argument list is simpler than trying to tell whether the receiver is a type name. One edge case: with no '(' after the name, IndexOf returns -1 and the lookup starts at position 0. That almost never yields ')', so the name is skipped. The existing '(' check would reject that case anyway, so "o.GetType" without parentheses stays as it is.

The test should pin down both sides on one line: "g = h.GetType() + Type.GetType(n)" gives "g = h.getClass() + Type.GetType(n)".

In _g2607 the library name arrives from a Declare statement as a quoted literal. The ".dll" check then never matches, because the last character is a quote, and the name probably goes into loadLibrary with its quotes doubled. Trimming '"' before the suffix check fixes both problems. It also leaves unquoted names unchanged, so they still work, and the loadedLibraries set then deduplicates on the bare name. The UnmanagedDLLAccess sample snippet should cover this end to end.